The address-change handler in MainForm is noisier than it needs to be. It casts a value that is already a byte back to byte twice, and it builds a one-use temporary just to log an error. I want it tidied so it reads plainly, with identical behaviour.

The handler parses Tst_Addr.Text with Convert.ToByte into a local named Addr. It then assigns (byte)Addr to CydarenSensor.CommAddr and to Properties.Settings.Default.CommAddr, and saves the settings. Convert.ToByte already returns a byte, so both casts do nothing and only suggest a type conversion that isn't happening. In the catch block, an ErrMsg local is built and then used exactly once in FLog.RowInsert.

I'll drop the two casts and pass the concatenated message straight to RowInsert. The values assigned, the red colour, and the "Addr Error " prefix and trailing newline all stay the same. Empty, non-numeric or out-of-range text still throws and is still caught, and Tsb_AddrWarning is still hidden afterwards. I could have changed the parse itself to a TryParse pattern, but that would alter control flow, which is outside this cleanup. No callers are affected. A test should confirm that a valid address is stored and saved, and that bad input logs the same message as before.